This form's code has collected small bits of clutter that make it harder to read without adding anything. There is a redundant conversion on a value that is already a string, an extra bare block inside the console update routine, throwaway local variables, an encoder object built by hand on each call, a negated null check, and a magic number for the Enter key. I want it tidied so it reads plainly, while behaviour stays exactly the same. That covers settings loading, the console update, socket sends and receives, binding, shutdown and Enter-key handling. It matters because this code is maintained by hand and the noise hides real logic.

This is a readability cleanup with no intended change in behaviour. Looking at the form, several spots do more ceremony than they need. The constructor-area code sets toolIP.Text from Settings.Default.ServerIP.ToString(). Since it is assigned to a Text property, ServerIP is probably already a string, so the call only adds noise. The port line needs its ToString() because ServerPort is probably numeric. DoConsoleUpdate wraps its whole body in an extra pair of braces that serves no scope purpose, and the loop bound has needless parentheses around stringArray.Count.

Once I drop that bare block, the loop and the stringArray.Clear() call move up one indentation level, but their order stays the same. Every entry is still sent to clientSocket when bTCPClientConnected is true and is always appended to rtextDisplay, with ScrollToCaret after each one, and the clear still happens after the loop. The if/else still duplicates the AppendText call. I could collapse it to a conditional send followed by a single append, but I'll keep the structure as it is so this pass stays purely cosmetic and easy to check.

StrToByteArray builds a new ASCIIEncoding on every call, and Encoding.ASCII gives the same bytes. The receive path already calls Encoding.ASCII.GetString, so the namespace is presumably imported and nothing else needs to change for that. In the receive loop I can pass the delegate and the string straight to this.Invoke. Invoke takes params object[], so a single string argument gets wrapped the same way the explicit object array was. The bind code can parse the address inline instead of keeping an IP_ADDR local; the exception behaviour inside the surrounding try is unchanged, because IPAddress.Parse and Int32.Parse still run in the same order.

The shutdown check `!(socket == null) && socket.IsBound` becomes `socket != null && socket.IsBound`. Short-circuiting still guards IsBound, so a null socket still skips the Abort and Close. In textInput_KeyPress, comparing against '\r' is the same value as (char)13 and says what it means.

There is no new logic to pin down, so the useful checks are regression ones. The stored IP should still show in toolIP. Text typed while a client is connected should still be echoed to the socket and the display, and the buffer should be emptied afterwards. Received lines should still show the debug prefix. Binding to a specific IP, and to "ANY", should still work. Closing the form should still stop the server only when the socket is bound. Enter should still submit a command. I'll also confirm that Encoding.ASCII resolves in this file, though the existing GetString call suggests it already does.